On first launch the loading splash can sit on screen with nothing to move it on, so a player may be left waiting with no way forward. After a set time it should hand off to the title screen by itself. The file's unused imports should also go.

Update currently only watches loadScene. Once the async load reaches 0.9 progress, it allows scene activation, but only when the current scene is not SceneName.System. Nothing there bounds how long the first-load splash stays up. I want a timeout that, while isFirstLoad is true, adds Time.deltaTime to loadSplashTimer and, once it reaches loadSplashTime, tells the loading panel's LoadingScreenPanel to go to the title right away. Because of the && short-circuit, the timer only runs during the first load. I'm putting it in Update next to the existing load check rather than in a coroutine so it stays beside the rest of the load logic. The condition is still true on later frames. So either GoToTitleNow has to clear isFirstLoad or be harmless to call again, or the check has to stop itself; I need to look at that.

A test should confirm that nothing fires before loadSplashTime, that it fires once the time is reached, and that it never fires when the load is not the first one. Separately, the usings for BoxerFightCore, UnityEngine.Rendering, UnityEngine.Networking and UIHighlighter look unused here, so I'm removing them. The build will confirm that.